The members of the suchmaskeWeitere enum that select which variant of the shared recipient and payer overview a search module opens have vague names: zugeordnet, zuordnung, alle, auswahl, ZUSAMMENSPIELEN. A reader cannot tell from the name which screen mode is meant. Clearer names are wanted so each module's intent is obvious.

This module resolves VmEmpfaengerUebersicht with a ParameterOverride named "sucheEmpfaenger". It passes AuflistungenSuche.suchmaskeWeitere.zugeordnet, which picks the variant listing recipients assigned to a patient. The name "zugeordnet" says nothing about whom they are assigned to. The enum is being renamed across the Suche modules, so this call site has to use the new member. I'm choosing demPatientenZugeordnet because it states the meaning directly. Keeping the old name as an alias would leave two spellings for the same mode, so I'm renaming outright.

The parameter name "sucheEmpfaenger" stays as it is. Only the enum value changes, and the override still matches only that exact constructor parameter name. I'll update the other modules in the same pass: zuordnung becomes uebersichtFuerZuordnung, alle becomes uebersicht, auswahl becomes auswahlSuche, and ZUSAMMENSPIELEN becomes zuordnungDoppelt. The view model probably switches on these values, so that code needs a look too. A test should check that this module still builds the view model in the patient-assigned mode.